The payment date year and period validation in the voucher control does not behave as intended. When the selected accounting year or period comes before the voucher's accounting year or period, the user should see the correct error notification, and the control should be marked invalid. The comparison must treat these values as integers.

In the year and period validation handlers, the code casts control.Value to int and compares it with Controller.AccountsYear or Controller.AccountsPeriod. When the value is too low, it builds an OperatorCondition with ConditionOperator.NotEquals against control.Value, but declares the comparison type as typeof(DateTime). The value is an int year or period, not a date. So the condition probably either fails to convert the value or compares it wrongly, and the control is not flagged as it should be.

The fix is to declare the comparison type as typeof(int) in both the year branch and the period branch. Both currently pass typeof(DateTime), so both need the same correction. I keep the captions, texts and surrounding branch logic as they are. Other branches in this file that build conditions on date controls may rightly use DateTime; I should check them, but I leave them alone. A test should set a year below AccountsYear, and the same year with a period below AccountsPeriod, and confirm that validation fails with the matching notification.